In the contest scene, a role that holds a prop is shown without it. The stylist's props come with the personal stylist's scene, and until that arrived, putting the held prop on a role always gave nothing. Now the held prop's item should be worn on the role and bound to the prop's bone, and its config should be handed back so callers can pose it. Contest roles also need a random hairstyle and colour preset that can go straight into HairPaintTool.SetHair, so the contestants look varied.

Today AddPropItemToRole clears propData and always returns null. The comment says why: the prop configs come with the personal stylist's scene, and that scene did not exist yet. GameGLDRolePropData is only two loose fields, so nothing can build a held prop in one step. I want a parameterless constructor that means "none held" and one that takes the prop id and the item id.

For AddPropItemToRole, I bail out and return null when CurrPropData is null or either id is empty. Otherwise I get the prop config data from GamePersonalConfigData and ask it to put the prop on the role by id. If that also gives null, I return null and leave propData null, so callers see a single "nothing" case. Once the prop exists I fetch its config into propData, dress the prop in the held item and bind it into the role. I use the stylist's own add, get and bind calls rather than rebuilding the role-making and bone lookup here, so the contest and the stylist attach props the same way. The true flag passed to the bind call still needs a check against its meaning.

For the random hair, I count the hair category's item holders for shapes. I count colour presets by probing HairColorData.GetPaintData from 1 until it returns null, because I don't know of a count property. Both values start at 1, and Random.Range's exclusive upper bound is the count plus one. If there are no presets, the range is (1,1), which returns 1. A test should check the early-null paths, that propData is set when a prop is returned, and that the hair values stay within 1..count.